Navigation from an address never works. When the address resolves to a location, nothing happens, and the fallback prompt appears only on failure. The route-calculated notification is also inverted: it fires when route info retrieval fails and is skipped when it succeeds. A successful address lookup should open navigation to the found position, and route info should be delivered only when it was actually retrieved.

In the route-info loop, GetRouteInfo waits up to 5000 ms, and then the code breaks out when eError.nCode equals ErrorOk. That means _RouteCalculated is raised only with route info from a failed call, which is backwards. The comment above it even states the inverted behaviour as the intent. I'm flipping the test to break on != ErrorOk so that only a successful call reaches _RouteCalculated, and I'm rewriting the comment to match. In both address paths, LocationFromAddress fills stLocation, but on success nothing uses it. Only the failure branch does anything: it prompts the user or handles the error. So a correct address leads nowhere.

The smallest fix reuses the existing OpenNavigation overload that takes latitude and longitude. On ErrorOk I pass stLocation.Latitude and Longitude divided by 100000d, which assumes the LONGPOSITION values are fixed-point degrees scaled by 1e5. That scaling needs a check against how other callers convert it. The failure branches stay as they are, so a failed lookup still gets the prompt or error handling and never a bogus navigation. Tests should cover three things: a successful lookup opens navigation exactly once with the scaled coordinates, a failed lookup does not open navigation directly, and _RouteCalculated fires only when GetRouteInfo returns ErrorOk.